Several checkpoint and VM-information calls in the Hyper-V management library hide failures. When deleting a checkpoint fails, the caller still gets success. An earlier error from one guest can be overwritten by a later guest's result. Exceptions while reading disks are swallowed without a trace. Listing checkpoints for a machine or checkpoint that has no disks throws. A match can also skip the entry that follows it. Callers need these failures reported, with a distinct error code for a failed checkpoint delete, and every checkpoint listed correctly whether or not disks are attached.

The delete path checks `ReturnValue`. A value of 4096 means an asynchronous job, which is waited on through `Utility.JobCompleted`, and 0 means success. Any other value, or a job that does not complete, only produces a `Console.WriteLine` and leaves `result` at 0, so the caller sees success. I need a code for this case. The error code list leaves 38 unused and calls that out as undefined, so I'll add a delete-checkpoint code at 38 and correct that comment. Both failure branches should set it. The 0 branch stays as it is.

In the guest information loop, `result = GetVmInformationExt(...)` overwrites the running result. As the existing comment notes, a 16 from an earlier guest can be replaced by whatever the last guest returns, often 0. I could return on the first failure, but that would drop information for the remaining guests. So I'll keep the loop, hold the extended result in a local, and assign it only while `result` is still 0. The first failure is kept and later guests are still processed.

The disk enumeration has a bare `catch` with an empty body. I don't want to rethrow there, because one unreadable disk should not stop the others from being listed. Still, the exception should reach the log, so I'll catch `Exception` and write it out with `Logger.WriteLogLine`.

The current-state matching loop compares only the first disk path, using index [0] on both the current state's disk list and each checkpoint's disk list. A machine with no disks, or a checkpoint without any, throws there. I'll require both lists to be non-empty before comparing, so an entry with no disks simply matches nothing. The loop also calls `RemoveAt(count)` while counting upward, which shifts the next element into the current index and skips it. Iterating backward would fix the skip, but it would change which match is written last into the current checkpoint's ID, date and name. Stepping `count` back after each removal keeps the forward order and checks the shifted element.

The same pattern probably exists elsewhere. An export or convert job that fails without changing the status, and a synchronous snapshot path that returns the full InstanceID instead of the 36-character slice, need fixing in their own places. Tests should pin down that a machine created without disks can take a checkpoint and that the checkpoint appears in the listing. They should also check that a failed export job now returns its error code instead of 0. A failed delete is harder to provoke. If that can't be done reliably against the host, it at least needs a close read of both failure branches.